The view models no longer compile against the updated Hail library. Hosts now report their sub-devices as registered slave-device data, not as full device data, so the methods that take the reported slave list need to accept the new type. The list should still fill with each sub-device's id, type and subtype.

Right now UpdateSlaveDevices takes IEnumerable<IDeviceData> and builds a SlaveDeviceViewModel from each entry's DeviceId, DeviceType and SubType. The reported entries are now ISlaveDeviceData. The same parameter change is needed in the other view model's UpdateSlaveDevices, in SlaveCheckGroupViewModel, SlaveCheckDeviceViewModel, CreateUnknownSlaveDevice and SlaveShootingGalleryEquipment. All of them have to move together, or the callers will not line up.

In the code I'm updating, only a ClientDeviceRegistration.SlaveDevice gives me a SubType. So I cast to that type, and when the cast fails I fall back to SubType.Normal. I don't make SubType a required part of the interface. It is probably library-owned, and I'd rather keep the view models tolerant of other implementations. Because a registration reports no gun id, index or player name for a slave device, SlaveShootingGalleryEquipment returns 0 for GunId and Index and null for PlayerName.

The file also needs the TalroDor.Common.Helpers using, plus a Languages alias to settle which Languages is meant. A test should check that a SlaveDevice keeps its SubType and that any other ISlaveDeviceData comes out as Normal.